Tidy the plugin's config-watcher setup and logger assignment. The rename handler goes through a wrapper lambda that reuses the discard name as a real argument, and `base.Logger` is qualified for no reason. Both read oddly. Behaviour should not change; renames must still trigger a reload.

Right now `Awake` assigns `Log = base.Logger`, but the `Error` handler a bit further down already calls `Logger.LogWarning` without qualification. So `Logger` already resolves to the inherited property, and the `base.` prefix adds nothing. The `Renamed` subscription wraps `OnConfigFileChanged` in a lambda `(_, args) => OnConfigFileChanged(_, args)`. That passes the discard-named sender through as a real value, which is confusing to read. It exists only to adapt the delegate type.

`OnConfigFileChanged` is subscribed directly to `Changed` and `Created`, so it probably takes `(object, FileSystemEventArgs)`. `RenamedEventArgs` derives from `FileSystemEventArgs`, so contravariance lets the method group bind straight to `RenamedEventHandler`. I'll subscribe it the same way as the other two events and drop the wrapper. The logger line just loses its prefix. Nothing else needs to change. A check should confirm that a rename-over-save of the config file still reaches `OnConfigFileChanged` with the renamed path in the args, and that logging through `Log` still works.